Resetting mission-failure flags and the collision counter only when the test world is freshly set up hides a real problem. In the running game these statics persist across scene loads, so a failed mission can carry its failure into the next level. The reset should happen when a level is loaded, as the game itself does it.

Today `World.New` resets `Host`, resets `AdState`, and then zeroes `RCCCarControllerV2.collisionCounter` and clears `WaterDestroyer.missionFailed` and `PointSystem.missionFailed` before setting the "Ads Off" pref. That makes each test start clean, but it papers over the game's own behaviour. Nothing in the game clears those statics between scenes, so a collision count or failure flag from one level can leak into the next. The tests never see that, because the harness does the clearing for them.

I'd rather move the reset into the game, in `GameplayManager`, at the point where it sets `isLoading` and shows the loading panel. After that, `World.New` no longer pretends static state is wiped, and its summary comment should say the statics carry over, as they do between scenes. Other code that depended on `World.New` clearing these fields probably needs a look. A test should fail a mission, load another level through the game's own path, and then check that both `missionFailed` flags are false and `collisionCounter` is zero.